The Clone methods on the file-path-with-archive classes name their local copy after the class with a "2" suffix, which reads like a type and is hard to follow. Rename that local for readability, with no change in behaviour, and fix the mismatched class name in the summary comment.

In the collection's Clone, a new FilePathWithArchiveFunctions is created into a local named FilePathWithArchiveFunctions2. Each element is appended through AppendFilePathWithArchiveFunction, and the local is returned. The name matches the class name apart from the trailing digit, so at a glance every call looks like a static call on the type. I'll rename it to clone. The loop and the appends stay as they are. Whether the append copies each element or stores the reference is a separate question I'm not touching here.

The element class has the same issue. Its Clone uses FilePathWithArchiveFunction2 and wraps the body in an unnamed #region that adds nothing. I'll rename that local to clone too, drop the region, and correct the summary that says FilePathWithArchivingFunction. No behaviour changes, so existing clone tests should pass unchanged. At most, a test could assert that the clone holds the same element count and field values as the source.